The children rides transport endpoint (GetChildrenRides) returns only a bare list of rows. The screen that uses it has a totals footer: the summed clean producer price, plus per-column counts such as how many rows have a vehicle, a driver, a traffic police order date, or no file attached. Without those numbers the client must compute them itself, and can get them wrong. The endpoint should return the rows together with these totals, computed over the same filtered set.

Today the action builds the ride query, applies the optional filter with ApplyFilter, projects through RideSpec.ToChildrenRide and returns the list as is. The footer totals depend on exactly that filtered set, so I compute them on the server after materialising. I sum and count over the loaded list, not with separate database aggregates. The projection already turns flags into display strings like "Да", and the list is in memory anyway. Running one pass per total is cheap at this size, and it means the totals cannot drift from the rows returned. The response becomes a ChildrenRideTransportDto, with the rows under Items and the totals beside them.

The counts do not all follow one rule, so I write that down. Flag columns count rows equal to "Да". Date columns count rows where HasValue is true. Name columns count non-empty strings. NoFileCount is the inverse: rows where HasFile is not true, so a null HasFile counts as having no file. ProducerPriceClean is cast to decimal for the sum. This is a breaking shape change for callers that expect a plain array, so the front end probably needs a look. The test should post a filter matching one order and check that items holds exactly that ride's id. It should also pin hasVehicleCount at 0 and noFileCount at 1 for a ride with no vehicle and no file.